The plan-hall code reads badly and misleads in places. One comment claims the auto-publish flag is a nullable boolean where "false" blocks publishing, yet the flag is a string and only "N" blocks it. Several local names are misspelled or vague: the dialog-close action, the generic hall lists for the 5- and 10-minute strategies, and the timer callback argument. The tab-opening code also checks and sets the tab control's visibility twice. I want these cleaned up so the code says what it does, with no change in behaviour.

In the loop that collects halls eligible for auto-publish, a hall passes when `hall.IsOpenAutoPublish != "N"` and its `PlanPublishStrategy` equals the requested strategy string. The comment above it talks about "any value other than false" and about the property possibly being nullable. That describes a boolean, but the comparison is against the string "N". A reader who trusts the comment could assume a null or empty flag means something else, or try to set it to false. I'll reword the comment so it names "N" as the only blocking value and says an unset flag counts as enabled. That matches the condition as written. The part about the strategy string needing an exact match, such as "5" or "10", stays.

The dialog-close action is called `closeAciton` in two places: the hall-loading method and the custom-service request. In each place it is assigned from `CommonHelper.ShowProcessDialog` and later passed to `CommonHelper.BeginInvoke` inside the completion handler. I'll rename it to `closeAction` everywhere it appears. Each variable is local to its own method and captured by its lambda, so a consistent rename inside each method is enough. In the loading method the null check that guards the close, used when `isQ` suppresses the dialog, keeps working once its reference is renamed too.

Where the two strategy timers are refreshed, the lists are named `halls` and `anyHalls`. "anyHalls" suggests it holds every hall, but it is the 10-minute result of `GetCanAutoPublishHalls("10")`. Naming them after their strategies makes the start/stop pairing with `StartFive`/`StopFive` and `StartTen` obvious. The timer callbacks in the five- and ten-minute starters take a parameter named `stageobj` and compare it to the `state` object passed to the timer. `timerState` states what it is. The reference comparison is unchanged, so callbacks from a stale timer whose state object differs are still ignored.

When a hall tab is opened, `itemUC` is declared null and assigned on the next line, so I'll merge the two. More importantly, the visibility handling runs `if (tabControl.Visible == false)` followed immediately by `if (!tabControl.Visible)`, and both set `Visible = true`. After the first block the second can never fire, so one is dead weight. I'll drop the first and keep the `!tabControl.Visible` form. The control ends up visible exactly as before, and nothing else happens between the two checks that the removal could skip.

I considered going further, for example changing the "N" check to a case-insensitive or null-tolerant comparison, or replacing the stale-state pattern in the timers. Both would change behaviour, and that isn't the goal. The existing semantics are also probably relied on by whatever writes the flag, so I'm keeping the edits purely cosmetic and limited to this file. Because all renamed identifiers are locals or lambda parameters, nothing outside the methods should depend on them. I'll still build to confirm no other reference to the old names remains in each method.

Since nothing is meant to change at runtime, a test should pin down the existing behaviour rather than anything new. `GetCanAutoPublishHalls` should include halls whose flag is anything but "N", including an unset one, and only when the strategy string matches exactly. The refresh path should start the five- or ten-minute timer when its list is non-empty and stop it otherwise. Opening a hall tab while the tab control is hidden should leave it visible and selected on the new page.